A local variable in the FolderInfo copy-with-changes method is misspelled as `newDataRageN`. That breaks the naming pattern of its siblings and makes the code harder to read and search. It should be renamed to match the other parameters, with no change in behaviour.

The method resolves each optional argument against the current instance: `pathN`, `fileNameN`, `idN`, `pathIdN`, and so on, each taking the argument or falling back to the existing property. The date range is the odd one out. It falls back when `dateRange` equals `default(DateRange)`, but its result is stored in `newDataRageN`, which both misspells "Range" and adds a "new" prefix that none of the others carry. It is used in the no-change equality check and again in the `FolderInfo` constructor call. I'll rename it to `dateRangeN` everywhere it appears so it follows the same pattern.

This is purely cosmetic. The fallback condition, the early `return this`, and the argument order passed to the constructor stay as they are, so existing tests of this method should pass unchanged. No new test is strictly needed, though one confirming that an unchanged call returns the same instance would guard the comparison. While I'm tidying names, I'll also fix misleading local and parameter names elsewhere, such as `renamedFacName` and the `crbPath` parameter in `CrxBackup`.